If a grabbed enemy is let go in the same frame it is seized (for example, Full Throttle pressed together with the grab), the victim stays stunned after release instead of returning to normal movement. Release should always take the victim out of the stun, however quickly the hold ends.

When the carrier lets go, CarryLink walks the held object's EntityStateMachines on the server. For any machine whose current state is a StunState and that has a main state type, it calls SetNextStateToMain. If the grab and the release land in the same frame, the stun is probably only queued as the machine's nextState and has not become its current state yet. The check misses it, and the queued stun then takes effect after release, so the victim ends up stunned with no carrier. The fix is to treat a pending StunState in nextState the same as a current one and send that machine to main as well. That keeps the existing guard on mainStateType.stateType and adds no separate cleanup path.

The test grabs a victim standing in front. It holds secondary and utility together for a short time, so the grab seizes and the hold ends in that same frame. It checks that the throw's single hit deals twice the body's damage, which confirms the grab actually happened. It then checks that the victim's Body machine is back in GenericCharacterMain rather than left in a stun.